The synchronization code uses several enum values that do not match the names the rest of the project uses. These cover the platform check that shortens long changelog error messages, the login goal chosen when the page configuration is reloaded, and the background-sync client type that decides whether to offer enabling background sync. As a result the code does not line up with the shared platform, login and settings definitions. The references should follow those definitions, and the behaviour of all three places should stay as it is.

Three spots in this synchronization class refer to names that probably no longer exist in the shared definitions. The error-text shortening checks `PlatformType.Windows`. The configuration reload picks `LoginGoal.LoginAfterSynch` or `LoginGoal.LoginAfterRefresh` depending on `ConnectionStateManager.Inst.IsOffline`. The background-sync question compares against `BackgroundSyncClientType.MobileClient`. The sibling code that is moving in step points the same way. The printer settings and logo download now use `MNPlatformType.Win8` and `MNPlatformType.WP`. The background synchronizer uses `LoginGoal.RefreshOfflineBackground` and `RefreshOnlineBackground`. So I am aligning this file with those names instead of adding aliases or keeping a second enum alive.

I map each old name to its counterpart and change nothing else. The truncation still applies only to the Windows platform value: above `LIMIT` (150) the text is cut and "..." is appended. The reload keeps its offline/online split, using `RefreshOffline` and `RefreshOnline` for the foreground case. That matches the background variants the synchronizer uses, so I stay away from those. The background-sync prompt still returns early when "BGSyncEnabled" is already true or when the client type is something other than the client-handled value, now `ByClient`. The comment above the login call still says "after-sync goal" and "after-refresh goal", so I should reword it to fit the new goal names. I also still need to check that the server side reads `RefreshOffline`/`RefreshOnline` the same way it read the old goals.

Tests should pin three things. Truncation happens only on Win8 and only above 150 characters. The login goal follows `IsOffline`. The prompt is skipped both when background sync is enabled and when the client type is not `ByClient`.